The client screens cannot yet do several things over the JSON web service. A client address can be created but cannot be edited or deleted. Per-client inventory quotas and client/employee bank accounts have no create, update or delete at all. The form also cannot load a combo of a client's inventory quotas, and it cannot ask how many days overdue a client is as of a document's date. The service should offer these operations with the same request and response conventions as the existing save and fill-combo calls, so the UI can manage these records and check overdue status without workarounds.

This interface is the WCF service contract for the client module. Every operation carries a WebInvoke attribute that sets JSON request and response formats. The save operations return ModificacionUI_V2 and take one bare entity body. The read operations are GETs with query-string UriTemplates and WrappedRequest body style, such as GetCupoCredito?idCliente={idCliente}. Addresses already have ClientesDireccionesAllFillCombos, but the contract has no PUT or DELETE on ClientesDirSaveChanges. That is probably why address edits and removals have no way through. A POST for that URI likely exists elsewhere, and I need to check it before I add its siblings.

I'll follow the convention the product contract is also getting for ProductosSaveChanges. Each save URI gets three contract methods, suffixed _CREATE, _UPDATE and _DELETE, on POST, PUT and DELETE of the same template. WCF dispatches on both template and verb, so one URI can serve all three. The alternative would be a single SaveChanges method with an action field in the body. That would break the pattern the client-side data sources are probably written against, and it mixes three behaviours in one method. So I'm adding ClientesDirSaveChanges_UPDATE and _DELETE taking Clientes_Direcciones_NoRef. I'm adding the three ClientesInvCupSaveChanges methods on Clientes_Inventarios_Cupos_NoRef. I'm adding the three CuentasBancosSaveChanges methods on Clientes_Empleados_Bancos_NoRef. All of them use BodyStyle Bare, which only works because each one takes exactly one parameter.

For the reads, GetDiasVencidos takes idCliente and fechaActDoc in the query string and returns an int. It sits next to GetCupoCredito because both feed the same credit check. I'm passing the date as a string rather than a DateTime. That way the implementation decides how to parse whatever format the UI sends, and the query-string converter's default parsing doesn't throw before my code runs. ClientesInvCuposFillCombos takes idCli and disable, returns IEnumerable<EntidadBaseUI>, and matches the shape of the other fill-combo calls. idCli is a string here even though GetCupoCredito uses an int. I'll keep it as a string so it matches what the caller probably sends, but the implementation has to handle a missing or non-numeric value.

There are some edge cases. If the same template and verb pair is declared twice, the service host fails when it opens. So I have to confirm nothing else already maps PUT or DELETE to these URIs. DELETE with a JSON body works in WCF, but some intermediaries drop DELETE bodies, so the client must send the full entity. For GetDiasVencidos I need to decide what an empty or unparseable fechaActDoc returns, and what a client with no pending documents returns. Zero seems the natural answer for the no-documents case, but I still need to confirm it against how the caller uses the value.

Beyond this contract, the service class has to implement every new method, or the build fails. The entity DTOs named above must exist and serialize cleanly. The UI data sources for addresses, quotas and bank accounts need their update, destroy and create transports pointed at these URIs with the matching verbs. The inventory contract is getting the same kind of additions for products, so the two should stay aligned in style.

Tests should pin down a few things. Each verb on each SaveChanges URI should reach the matching _CREATE, _UPDATE or _DELETE method and return a ModificacionUI_V2. GetDiasVencidos should compute the right count for a known client and date and handle a bad date string predictably. ClientesInvCuposFillCombos should honour the disable flag and scope its results to the given client.